The policy service's user review flow no longer lines up with the policy status values. Marking a user's policy assignments as reviewed stamps them with the wrong status, and listing a user's policies by the Attested flag filters on the wrong statuses. So reviewed and pending items land in the wrong bucket and don't match what the status search in the user-policy filter expects. The success path also goes through an odd `ApiResult<ApiResult>` call. Reviewing should mark items Reviewed, and listing should split cleanly between Reviewed and PendingReview, so attestation tracking reflects reality.

Right now the method that records a review loops over the matching PolicyUsers rows. It sets ReviewedAt from the request and Status to PolicyStatus.Attested, then calls UpdateRange. The paged listing filters on the same two values: request.Attested selects Status == Attested, and otherwise it selects Draft. Elsewhere in the service, the user-policy filter's status search now compares against Shared.Enums.ComplianceManagement.PolicyStatus.PendingReview and Reviewed, and it matches the literal strings "PendingReview" and "Reviewed". The vocabulary for a user's review state is therefore PendingReview and Reviewed. This file still speaks Attested/Draft, so rows written here would never be found by that search.

The fix is to use those two values consistently. A completed review writes Reviewed, the Attested flag maps to Reviewed, and its absence maps to PendingReview. I could invent a mapping layer between the old and new names, but the enum already carries the right states, and the rest of the partial class refers to them directly. One edge case changes behaviour: with Attested false, the query now returns only PendingReview rows. Any row still holding an older status value shows up in neither bucket, so existing data probably needs a look. The success return also switches to the non-generic ApiResult.ResponseSuccess, matching the other methods in this class. While here, I'll drop the usings that no longer serve anything, such as ProcedureAccess, BackConfigration, Obligation, UserRequest, AppConfiguration, QRA_HIPPA_Compliance, Notifications and GenericRepository.

A test should check three things. Reviewing sets both ReviewedAt and Status to Reviewed on every targeted row. Listing with Attested true returns only Reviewed rows, and with false only PendingReview rows. A reviewed row should also be found by the status search in the filter method using "review", and not with "pending".